Several things in the card editor are broken. The New card button in the edit panel does nothing when clicked, although cards can still be added in other ways. The numbers on the thumbnails go stale: after a card is deleted, moved up or down, or dragged, some thumbnails show old or duplicate numbers. Dragging a card to an earlier position can also put the cards in the wrong order. Clicking New should add a card and select it, the thumbnails should always read 1..n in list order, and a drag should simply move the card.

The Click handler for BtnNewCard does not exist, so the button never reaches AddCard. I want a small handler that just calls AddCard. That way the button follows the same path as every other way of adding a card, including the existing limit. A test that clicks the button repeatedly should show the set growing, the newest card selected, and the thumbnails numbered "1" to "5".

The numbering has a few separate causes. CardThumbnailItemIndexConverter is handed the cards only after ThumbnailList.ListBoxCardThumbnails.ItemsSource is set, so the first binding pass can run against an old list or none at all. I'll move the assignment ahead of ItemsSource. In Card_Collection_CollectionChanged, the Remove case updates _cardSet but never refreshes the indexes, so I'll call UpdateCardIndex there. The dispatched block that calls UpdateIndex on each container, probably UpdateCardIndex itself, refreshes the cards but not the spaced-repetition stats in the thumbnail list, so it should also call ThumbnailList.UpdateSpacedCardStats.

The drag bug is harder to see. ListBoxCard_DropInfo inserts the card at its destination before the drag-complete handler removes the old entry, so for a moment the same Card sits in the collection twice. Calling source.Remove(data.Payload) removes the first match. When the card is dropped earlier in the list, that first match is the new copy, so the card ends up back at its old slot. I'll remove by position instead, using the index of the dragged container from ItemContainerGenerator.IndexFromContainer(e.Options.Source), since that container still shows the old entry.

Removing by position in the UI is not enough if the model still removes the first match. So the Remove case will pass e.OldStartingIndex through, and the other file's RemoveCard takes an optional index and falls back to IndexOf when none is given. After removal, its existing logic keeps the storage element following the entry that stays.

The tests should check the Numbers after delete, move up, and both drag directions. The case that matters most is dragging the last card onto the upper half of the first thumbnail, which covers the duplicate entry. The saved order after a drag should also match what is on screen.